In the DataView wrapper class, several accessors store a result in a local variable and then return it on the next line, for example the table copy, the two Find overloads, Count, and the cell-text getter. This adds noise without value. The wanted outcome is that these methods return their values directly, so the class is easier to read, while behaviour stays exactly the same.

Each of these accessors first applies the stored filter to _DataView, and most also apply _sortKey. Then it computes a value: the ToTable copy, the Find index, the Count, or the cell's ToString. It puts that value in a local such as dt, intIndex, intCount or cell, and returns it on the next line. The locals are never read anywhere else, so they add nothing. I plan to return each expression directly. This is a pure refactor. The order of evaluation stays the same, because RowFilter and Sort are still assigned before the call whose result is returned. Any exception thrown by Find or by indexing with a bad RowIndex or CellIndex propagates exactly as before.

I considered going further, for example pulling the repeated RowFilter and Sort setup into a helper. That is a separate concern, so I leave it alone and keep this change narrowly behaviour-preserving. No callers need to change because every signature stays the same. Existing tests should still confirm that Find returns -1 for a missing key, that Count reflects the filter, and that the cell getter returns the filtered and sorted cell text.